Several small things in the settings and history classes are broken. Compressing text silently loses any non-ASCII characters, such as accented names or paths, which turn into question marks. Sorting history lists gives unstable, wrong orderings because the comparison never reports "greater than". A serialized log entry is not valid XML because its closing tag does not match its opening tag. Setting the toolbar location, toolbar visibility, or pause or close button options seems to have no effect. I want text to survive compression intact, history to sort reliably newest first, log entries to be well-formed XML, and these toolbar settings to stick once assigned.

Both `Compress` functions, the top-level one and the one nested in the settings class, turn the string into bytes with `Encoding.ASCII` before gzipping. ASCII maps every character above 127 to `?`, so non-English text is destroyed before it reaches the stream. I'm switching both to `Encoding.UTF8`. For pure ASCII input UTF-8 gives identical bytes, so data compressed earlier stays byte-compatible. I still need to check the matching `Decompress` routines. If they decode with ASCII, they must move to UTF-8 too, or the fix only helps half the round trip.

The history comparer returns `CInt(DateTime.Compare(x.Time, y.Time) > 0)`. In VB `CInt(True)` is -1 and `CInt(False)` is 0. So it answers -1 when x is later and 0 otherwise. It never returns 1, which breaks antisymmetry, and `List.Sort` can produce arbitrary orders or complain about an inconsistent comparer. The intent seems to be newest first, because a later x sorts before y. `DateTime.Compare(y.Time, x.Time)` gives that order with proper -1, 0 and 1 values. I'm keeping the surrounding logic, where incomplete histories sort ahead of completed ones. Both places that compare times need the same fix.

The log entry serializer opens `<LogEntry Compressed="false">` but closes with `</History>`. That looks like a copy from the history serializer, and any XML parser rejects it. The closing tag becomes `</LogEntry>`.

For the toolbar properties, each one has a companion flag such as `_ToolbarShowSet` or `_ShowPauseButtonSet`. The setters assign the value but never raise the flag. The getters probably use the flag to decide between the stored value and a fallback, so an assigned value would be ignored. I'm setting the flag in each of the four setters: `ToolbarLocation`, `ToolbarShow`, `ShowPauseButton` and `ShowCloseButton`. `ToolbarSnap` and anything else with a similar pair deserve a look to see whether they share the problem. Anything that serializes these settings might also read the flags, and setting them now changes what gets written.

Tests should cover four things:
- A compress/decompress round trip of a string with accented and non-Latin characters returns the original.
- The comparer is antisymmetric: compare(a, b) equals -compare(b, a), equal times give 0, and a sorted list puts the newest history first, with incomplete histories before completed ones.
- A serialized log entry loads cleanly into an `XmlDocument`.
- Assigning each of the four toolbar properties and reading it back returns the assigned value.